Several SydeBex test classes each carry their own copy of the reflection code that invokes a Package method the way DealRequest does. The copies drift apart: some pass a hard-coded user and skip setting the request head and answer data. Consolidate so every test drives these methods the same way.

In this test file, Call builds a SydeBex.Package by hand. Through non-public fields it sets packrequest.Head to a new Head and packresponse.Data to a ResponseData with an empty Record list. It then invokes the named method with MobileApi.UserID, the data and 0, parses the private Response field, and returns its Data. Other test classes hold near-copies of this. Some pass 7L instead of the seeded user and skip the head and data setup, so their methods run under different conditions than DealRequest gives them. Each also builds its own HttpContext and session.

The helper class that already sets up the context, seeded user and Post is the natural single home. I am moving this reflection there as an instance Call that returns the whole parsed Response. Returning all of it suits both kinds of caller: the classes that want the full answer use it as is, and the others index ["Data"]. This file then only wraps it in a using block and takes ["Data"]. The helper needs the System.Reflection and System.Collections.Generic imports. The tests that used 7L and no head or data setup will now run with the seeded user and full setup, so I need to rerun them to see whether any expected values change.